The enemy bullet controller keeps its cached transform in a field named `tranform_Cache`, which is misspelled. It should be spelled correctly, matching the other name fixes across the scripts, so the code reads cleanly and searches for "transform" find it.

BulletEnemy_Controller caches `gameObject.transform` in Awake into a private field, `tranform_Cache`. Update then uses that field to translate the bullet left at 1.56 units per second, scaled by Time.deltaTime. The misspelling has no effect on behaviour; it is only a readability and searchability problem. I am renaming the field to `transform_Cache` along with typo fixes elsewhere, such as `Btn_PlayerJumptUp` and `Start_MoveUp_Fist`.

The field is private and has no serialization attribute, so Unity stores nothing under the old name and scenes and prefabs are unaffected. The field appears in three places: the declaration, the Awake assignment and the Translate call. All three have to change together. FixedUpdate probably does not use it, but I will check the rest of the class. A compile check is enough here, since movement behaviour stays exactly the same.